Rotating a stored image fails wherever WPF is unavailable, for example when the service runs on Mono or in the test suite, because the image helpers depend on System.Windows.Media.Imaging. Rotation and JPEG re-encoding should work on those platforms while producing the same result as before.

The handler loads the file body, wraps it in a MemoryStream and calls ImgUtil.RotateRight. It then saves ImgUtil.ImageToByte of the result as the new body. All of that goes through WPF's BitmapImage, whose Rotation property applies during EndInit, and through JpegBitmapEncoder. Neither of these exists outside Windows. I'm porting ImgUtil to System.Drawing, which libgdiplus provides under Mono: build a Bitmap from the stream, call RotateFlip with Rotate90FlipNone for right and Rotate270FlipNone for left, and encode with Save using ImageFormat.Jpeg. In this handler that means swapping the import and typing the local as Bitmap.

There is one subtle difference. GDI+ keeps reading the source stream for as long as the Bitmap lives, not just until EndInit. The undisposed MemoryStream therefore has to stay alive until the bitmap is encoded, so the comment needs updating. Other callers of RotateLeft, StreamToImg and bitmapImageToJpg probably need the same type change. A test should rotate a non-square image right and check that the saved bytes decode as JPEG with width and height swapped.